Two progress bugs need fixing. When several energy refill intervals pass while the game is closed, only one point comes back per check, so energy stays short. And an ability already at level 10 can be raised further, and diamonds charged, if Level Up is pressed while the upgrade page is still opening. Both break progression.

In EnergyManage, the refill adds a fixed single point per call, even when many intervals have passed, and then moves the timestamp on by one interval. I am changing it to add one point for each whole interval that has passed, capped at the space left below the maximum. The timestamp then advances by the same number of intervals, so leftover seconds still carry over. Capping with the remaining space, rather than adding everything and clamping afterwards, keeps the saved timestamp consistent. The test sets energy to full minus two and the last-add time to 300 seconds ago. It then asserts that GetMaxTime returns 0 and energy is full. That only holds if GetMaxTime runs the same catch-up, which I still need to confirm, and if 300 seconds covers at least two intervals.

The level-10 case happens when the upgrade page is opened from LevelPane and Level Up is tapped after only 0.05 seconds. The level or price guard is probably not set up yet at that point. Where that guard lives still needs a look. The test clears Engine.Errors after opening the page. It then pins that the Diamond part stays at 10, HardCurrency is unchanged and no errors are logged.